When a release date string has a day piece but its month is missing or not a number, the parser still sets the day. That produces a date with a day but no month. A day should only be kept when a month is known, so that such dates stay consistent.

Parse splits the trimmed text and sets the year, month and day from the first three pieces in that order. The order matters because the Month setter has its own rule, which has to run before the day is set. A piece that is not a number leaves its part at 0. So input whose month piece is junk or zero gives Month equal to 0, and today the day piece is still passed to SetDay. The result has a day but no month, which makes little sense and probably confuses ordering in CompareTo and any formatting.

The simplest fix is to check Month after SetMonth has run and call SetDay only when Month is above 0. This reads the value the setter settled on, not the raw text, so it still holds if the Month setter changes or clears the value. I also update the summary comment to say this. A test should show that a string with an invalid or zero month and a valid day leaves Day at 0, while a full valid date still sets all three parts.